When the same recording engine records a clip with sound and then a clip without sound, the silent recording must report an audio level of zero. It must not keep reading the mixer from the earlier session, which has already stopped. The second recording must also finish normally. This matters because the level bar misleads users, and reusing the engine must work cleanly.

Today the audio test makes one sound recording on an engine, checks the amplitudes at 440 and 600 Hz, and ends there. Nothing covers reusing the same Engine afterwards. I suspect AudioLevel still reads from the mixer of the previous session once that session has stopped, so a recording without audio could show a stale level. The fix in the engine itself is in other files. Here I pin the behaviour down in the same test. It starts "after_sound.mp4" with sound off, waits about a second, and asserts that AudioLevel equals exactly 0f. Then it stops, waits, and checks that Completed ends with the new file name.

Waiting twice on the same Session needs a change to the helper. Wait() blocks on _done, so it has to reset the event after it fires. Otherwise the second Wait would return at once on the stale signal. The helper makes that call with _done.Reset(), which probably means _done is a manual-reset event. With the reset in place, the Completed check really sees the second recording finish.